The XML doc comments in the RSS news plugin's drawing code are misleading. They call the channel title a "TV station logo" (台标), and they describe the illustration bounds as a blank area that may be searched. These methods render RSS channel titles and images into a given area, so the comments should say that and stop confusing readers.

The summary of the method that draws the channel title together with the publish date says it draws a TV station logo. The summary of `DrawChannelTitle` says the same, and in both the `chTitle` parameter is described as 台标. In fact `chTitle` is a string holding the RSS channel's title, so the wording is probably left over from another context. On `DrawIllustration`, the `boundRect` parameter is described as a blank rectangle in which searching for the image is allowed. That reads as if the method searches for free space, when the signature only takes a `Rect` to draw the `BitmapSource` into.

I am only going to reword the comments. I'll use 频道标题 (channel title) for the title method summaries and for the `chTitle` parameter. For `boundRect` I'll use 图片可渲染区域 (the area where the image may be rendered). Renaming the parameters would touch callers and add nothing, so I'm leaving the names alone. Nothing executable changes, so no test is needed. The only check is that the XML doc comments still build cleanly.